Thumbnail rendering for parts leaks bitmaps. Each smooth or fast render keeps a snapshot of the previous image, and on failure it also keeps the partly drawn one, and neither is released. Over many thumbnails this wastes GDI and memory resources. Whichever bitmap ends up unused should be freed.

Both render paths work the same way. They take a snapshot in oldImage, draw into image with a Graphics set to SmoothingMode.AntiAlias through Utility.RenderSmooth or Utility.RenderFast, and on an exception they point the by-ref image parameter back at oldImage. On success the snapshot is never disposed. On failure the partly drawn bitmap is dropped without being disposed. Bitmaps hold unmanaged handles, so they pile up until the finalizer runs.

The fix is to dispose whichever one loses. After the using block for the Graphics finishes without error, I dispose oldImage. In the catch, I dispose image before reassigning it to oldImage. The fast path keeps its logging. Disposing only after the Graphics block closes keeps it from touching a freed bitmap. I should check that oldImage is a real copy and not the same object as image, or success would dispose the live bitmap. A test should render successfully and check the result is still usable, then force a render exception and check the caller gets the valid snapshot back.